The housekeeping report sometimes leaves out one-off cleaning days that fall inside the chosen period, or shows ones from outside it, or fails outright. The result depends on how dates are written on the machine or database server. The report period must filter cleaning days the same way everywhere, whatever the regional settings, so housekeeping staff get a reliable plan.

The query keeps non-recurring cleaning_days rows whose date is strictly after @dateFrom and strictly before @dateTo. @dateTo is the end date plus one day. Both parameters are declared as SqlDbType.DateTime, but the code fills them with strings formatted "dd-MM-yyyy". A string has to be parsed back into a date somewhere, and that parsing probably follows culture or server date-format rules. A day and month such as 03-04 can then swap, and a day above 12 may not parse at all. That is the cause of the wrong or failing filter. I will pass the DateTime values themselves and take .Date so the time of day is dropped. That removes any round trip through text and keeps midnight boundaries. The strict comparison operators and the recurring-row branch stay as they are.

The same report also matches cleaning rows to reservations by casting reservation_id to int. A row with a null reservation_id breaks that cast, so the match needs to treat a missing id as belonging to no reservation. A test should use a period that includes a day above 12 and run under more than one culture. It should check that one-off rows inside the period appear, rows outside it do not, and a row with a null reservation_id causes no failure.